Cloning a TAG object whose type string, read from a file, fills all 8 bytes with characters currently throws. Cloning should copy such an object faithfully, just as loading it from the stream does, so editing files with full-length type names works.

Today TAGObject.Clone does a MemberwiseClone and then copies the type by assigning it through the Type setter. The comment there already admits the problem: the setter throws when the type fills all 8 bytes, even though the stream constructor accepts such a value by writing the field directly. So a valid object loaded from a file can't be cloned. I could relax the setter's check, but it probably guards user edits, and loosening it would change editing behaviour. Assigning the backing field type directly inside Clone, as the constructor does, keeps the setter's rules for edits and lets Clone copy whatever was read. ExtraParam can keep going through its property.

For the test I take the existing one-object file bytes, copy "ABCDEFGH" in at offset 8 so the first object's type uses all 8 bytes, load that through TAGFormat, clone the object and assert that the clone's Type equals "ABCDEFGH". The existing "ABC" check stays.